After an edge type item shows a system ("---") type, or a non-editable type for a client user, its Edit and Delete buttons stay disabled even after the item refreshes to a type that should allow them. The buttons should always match the current type.

In the edge type item's invalidate path, the current code only ever turns bt_edit and pb_delete off. When the name starts with "---", or the type is not Editable and HN_UserConfiguration says the user is a client, both are set to false. Nothing turns them back on. If the same control is refreshed for a different or changed EdgeType, the disabled state sticks. I compute one locked boolean and assign its negation to both buttons on every pass, so the state is derived fresh each time. I could instead add an else branch that enables them, but a single assignment is shorter and keeps the two buttons tied to one condition.

The node type and infill type items have the same one-way pattern, so I apply the same fix there. The p_linked visibility line just above already works this way. A test should pin down that an item first shown with a "---" type and then refreshed with an editable type ends with both buttons enabled. It should also cover the client/non-editable case going both ways.